The motion clips call hand shapes by names such as Two, Three, Grip, Palm, Thumb, Shoot and Air, and WorldVrmHandShape has none of these, so those clips cannot say which hand shape they mean. Accept these names and map each to an existing pose, without changing the eight poses or the byte values sent over the wire.

Right now WorldVrmHandShape is a byte enum with eight members, Relaxed through Heart. The comment on the change says an eight-row finger table is indexed by these values, and the same byte goes on the wire. The clips want a larger set of names: numbered shapes like Two, Three, Four and Five, and descriptive ones like Grip, Palm, RelaxedOpen, Thumb, TrophyPalm, Shoot and Air. Each of these looks like one of the existing eight. Adding new values would mean new finger-table rows and new wire bytes, so I make every new name an alias of an existing member instead: Two is Peace, Three is Ok, Grip is Fist, Shoot is Point, Thumb is ThumbsUp, RelaxedOpen is Relaxed, and Four, Five, Palm, TrophyPalm and Air are all Open.

Aliases come with an edge case. ToString gives one of the names declared for a value, with no promise which one, so logs can show Open and not Air. Any switch on this enum that lists both an original and its alias will fail to compile, and I probably need to check for that. A test should confirm the enum still has exactly eight distinct values, all below 8, so the table index and the wire byte stay in range.